When someone asks to send the log (for example from Diagnostics' "Send log now") and answers "No", nothing pins down what happens. Answering no should send nothing and complete the question, so the caller awaiting the answer is never left hanging.

The "No" path of the send-log question has no test. IAppLogging.AskSendLog hands back a Task<bool> that Diagnostics awaits. If declining failed to complete that task, or still pushed a report, the screen would hang or send a log the user refused. I plan to pin this behaviour with a test in AppJobsTests and leave the logging code alone. Whether the real path already behaves this way still needs a check when the test runs.

The test starts an AppJobsHost with server: true and notes RaygunClient.Current.SentMessages.Count. It calls AskSendLog("", true) on the main thread through AndroidHost.RunOnMainThread, since the dialog has to be raised there. It then waits for the dialog and clicks its CancelButtonClickedCommand, which is the "No" answer. Using LoadHost.Until, it asserts that the returned task completes, with a message saying the question is never answered. Last, it asserts the sent-message count has not changed. I check only completion, not the bool value, because what "No" returns may not be fixed.